The roulette press handling in Rulet_Pressed uses throwaway local names like temp1, empty1, empty2, st and sa. When reading the battle-tutorial respin path or the loop that fills the loot labels, you cannot tell what each variable holds without tracing it back. This makes the code harder to maintain and to review. The locals should get names that describe what they hold: the battle manager, the selected sprite, the loot sprite, and the split separator. Behaviour must stay exactly the same, including which labels get which text and the "Arena Ticket" fallback.

In the tutorial respin branch, the code finds the "Manager" object and takes its Manager_Battle component into temp1. It then walks Container_Rulet down through Anchor_Right/Rulet/Rulet to reach a Rulet_Pressed and calls SpinRulet(3). Further down, the loot routine builds a one-element string array sa from a separate string st holding "Sozai". It loops three times over Select, holding each entry in empty1 and splitting its UISprite's spriteName on that array. Then it writes either the ingredient name or "Arena Ticket" into the Label found two parents above the matching entry in Sprite, which is held in empty2. None of these names says what the value is.

This is a pure rename, so I'm keeping every call, lookup path and condition as it is. temp1 becomes battleManager. empty1 becomes selectedSprite, since it comes from Select. empty2 becomes lootSprite in both branches, since it comes from the Sprite list of Loot_Sprite objects. I'll also fold st and sa into a single array named separators, initialised directly with "Sozai". The separate string isn't used anywhere else in the lines I'm touching, but I still need to confirm nothing later in the method refers to st or sa. The Split call keeps StringSplitOptions.None. The new names must not clash with other locals or fields in the same scope, and C# would flag a clash with another local at compile time anyway.

The if and else branches each declare their own lootSprite. That is legal because the two blocks are sibling scopes. I'm not changing the deprecated FindChild calls or the hard-coded path strings, because that would be a behavioural change. To check it, I'd confirm the project compiles. Then I'd run the tutorial respin and check it still spins the right roulette. I'd also check that a sprite name containing "Sozai" labels its ingredient, and that one without it still shows "Arena Ticket".